The drag handler's state flag that tracks whether the object is currently shaking is misspelled as "shacking", and so is the comment that explains it. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it appears, with no change in behaviour.

The class keeps a private bool that guards the start and stop tweens. While the pointer is down and has exited, the first frame plays the DOTweenAnimation on tr, scales it to 0.9 by 1.1 over 0.3 seconds, and sets the flag. Later frames skip that block, so the tweens do not restart every frame. When the condition no longer holds and the flag is set, the animation is paused, the scale tweens back to 1 by 1, and the flag is cleared. The name "shacking" is simply a typo for "shaking", and the explanatory comment repeats it.

I am renaming the field and updating every reference: the declaration, the comment, both checks, and both assignments. No logic changes. The field is private and not serialized, so no Unity inspector data or other class should depend on the old name, though a quick project search for it costs nothing. The only thing a test needs to pin down is that the file compiles and the shake start/stop behaviour is unchanged.